The access level table control crashes when its data is slightly out of sync. If an access level item points to a floor group that isn't in the loaded floor group list, or a door template refers to a door that isn't in the fetched door list, building or updating the table throws a null reference error and the page breaks. Missing entries should simply be tolerated: the floor group description stays empty and orphaned door templates are left out. Separately, the warning symbol stops appearing for good once it has been suppressed once. It should come back whenever the table is rebuilt.

Several places in this table control look up a related record with FirstOrDefault and then dereference the result directly. When FloorGroupId is greater than zero, the row-building code sets FloorGroupDescription from FloorGroupList.FirstOrDefault(...).Description. The existing comment already admits that this throws when there's no match. The handler that updates a selected access level item does the same thing, and it doesn't even check that FloorGroupList is non-null. In the door-template loop, item comes from doorList.FirstOrDefault, and item.Description is then passed to SetAccessItemText. A stale or deleted door therefore throws too.

For the floor group cases I'll use null-conditional access, so a missing group just leaves the description null. I'll also add null-conditional access on FloorGroupList in the selected-item path. I'm keeping EnableFloorGroup(true) because FloorGroupId is still set; only its label is unknown. For doors, a null item can't be made into a meaningful row. Its DoorModel would be null and SetAccessItemText would have nothing to show, so I'll skip the template with continue rather than produce an empty row. I'll update the comments in both spots so they describe the new behaviour instead of warning about a throw.

The warning issue is different. ShowWarningSymbol's summary says it resets viewModel.IsSite to false when no row has a visible warning. After that, later calls return false even if warnings appear. I won't restructure that side effect here. Instead, CreateAccessLevelTableRows will copy IsSite back into viewModel.IsSite each time it rebuilds the table, right where it already resets DoorViewTable. The stuck state then lasts only until the next rebuild, and the doc comment should say so.

Tests should cover four cases. A FloorGroupId with no match in FloorGroupList gives a null description and no exception. A null FloorGroupList in the selected-item update doesn't throw. A template whose DoorId isn't in doorList produces no row while its siblings still render. After ShowWarningSymbol has cleared IsSite, rebuilding the rows with IsSite true makes warnings show again.